The console host can boot the game and advance time, but the game's HTTP and web-socket requests have no server to answer them. There is also no way to see what the game sent. Starting the host with a file path should put a local server behind those requests, and a `requests` console command should list everything it received, with a count.

Today `Main` boots the engine from the `CommonConfig` assembly and prints "booted". It then reads console commands: one that ticks the engine by a number of seconds and prints time and frame, and `quit`. Requests now really go out. `HTTPRequest.RequestStart` posts to `CommonConfig.ServerUrl`, and `WebSocketRequest` goes through `WebSocketManager`, which connects when first used. So the host needs a `GameServer.Server` that can answer them. If the first argument is present, I call `Server.Instance.Load(args[0])` before `Engine.Boot`. Anything that connects or sends during boot then finds a server already loaded. With no argument I load nothing. What `Server.Instance` does then, and how a bad path fails, still needs a look.

The new `requests` case prints each `ServerRequest` from `Server.Instance.Requests`, relying on its `ToString`, then "{0} requests" with `Requests.Count`. It breaks like the other cases. A test should start with a file, tick, and check that `requests` lists what the game sent and that the count matches. Without an argument, it should check what the command prints.